Every test fixture that needs an installed copy of the program repeats the same setup by hand. It builds the install folder, writes the definitions file with the version header and closing tag, and spells out the product's registry key path to clear settings. The copies are easy to get subtly wrong and tiresome to change. Each fixture should instead get an installed, fresh-user starting state from one shared place.

Today each fixture calls TestData.MakeInstallDir, then TestData.WriteDefinitions with a path built from the install dir and AppSettings.AppSetting20. It passes the lines VersionTag, any SpyLine entries and a literal "</version>". Several fixtures also call Registry.LocalMachine.DeleteSubKeyTree on a hard-coded product key string. The order and framing of those lines is knowledge every caller must repeat. One fixture even keeps a private constant for the key while others inline it. I'll fold folder creation and definitions writing into a single TestData.Install that takes only the SpyObject lines as a ParamArray and writes the header and closing tag itself. VersionTag can then become private. A ForgetSettings helper plus a public ProductKey constant covers the registry part, so the key string lives once.

With that, the scan fixture no longer needs its installDir field. Its init and the simpler fixture's init become a call to Install, with or without spy lines. In the other fixtures, the per-test setups and the assertion that opens the product key need updating, and their now-unused Registry imports go away where nothing else uses them. Install with no arguments must still produce a valid empty revision 5, with the 31 raw bytes before the gzip stream. The existing tests staying green is the check that the written file is unchanged.